Several public members in the IR imaging library and its colour-bar view have misspelled names. The most visible is the isotherm update method, spelled "UpataEqualTemp", which application code such as the isotherm analysis panel has to call by that broken name. The bitmap-refresh event has a similar typo. The names should be spelled consistently with the rest of the "Updata" family, such as IrEqualTempUpdata, so callers can find them and the API reads coherently. Callers would then use UpdataEqualTemp. Isotherm behaviour must not change, only the spelling.

In this window, the isotherm analysis code drives two isotherms (index 0 and index 1) through PicPage.colorView11. At setup it adds two EqualTempObj instances and calls UpataEqualTemp on each with enable false, a transparent colour and Between mode. The checked handlers call it with enable true, the chosen colour and mode. The unchecked handlers disable the isotherm again with a transparent colour and lock the min/max inputs. The colour view's UpataEqualTemp sets its ownUpdate flag, converts the WPF Color to a System.Drawing.Color, and forwards the call to IRImageLibrary.UpataEqualTemp. The underlying library also has a parameterless UpataEqualTemp that reapplies every isotherm in equalList.

Nothing here misbehaves. The problem is the name. "Upata" is a typo, and it sits next to correctly spelled siblings like IrEqualTempUpdata and onIrEqualTempUpdata, which makes the method hard to discover and easy to mistype. The same library has IrBimapUpdata for the bitmap event, plus private fields userByres and selectcolortpye, and the user base data exposes IrUserOfficeX/Y where "Offset" is meant. I'm fixing all of these together so the cleanup is done once. "Updata" itself is still an odd word, but it is the established stem across the event names. Matching it keeps the API internally consistent without renaming delegates like IrEqualTempUpdataEventHandler.

I considered keeping the old names as obsolete forwarding members so nothing outside the solution breaks. All the callers I know of live in this solution: the library, the IRColorView control, the IRImageView picture box, the tests, and this analysis page. So a clean rename that fails at compile time is preferable to carrying two spellings forever. If some external consumer binds to UpataEqualTemp or IrBimapUpdata, it will need to update. That is worth a quick search before I finish.

In this file, the work is just the six call sites on colorView11. I'll keep the argument lists identical: the indices, the enable flags, the Templates.SetTemp conversions of the min/max Num values, the Transparent colour, and Between as the fallback mode. The stray double semicolon after the two setup calls is harmless, and I'll leave it alone to keep the edit purely a rename. Outside this file, the colour view needs its method, its XML doc comment, its subscription to IrBitmapUpdata and its handler name updated. The drag-to-adjust code in the colour view calls data.UpataEqualTemp. IRImageView's handler and subscription need the new event name, and its reads of IrUserOfficeX/Y need the renamed properties. Serialization of the user base data probably depends on byte layout rather than member names, but I still need to look at how that struct is read and written before assuming the rename is invisible there.

Edge cases are few because the behaviour is untouched. The one to watch is event wiring. A missed += on the old event name would fail to compile, which is good. But any reflection- or string-based hookup, if present, would fail silently, so I should check for string references to the old names.

For testing, the existing library test that sets isotherm 0 to Above mode with magenta and checks pixel colours should call UpdataEqualTemp and keep passing unchanged. That pins the renamed method to the same rendering result. A full build of the solution is the real check, since every stale reference to UpataEqualTemp, IrBimapUpdata or IrUserOfficeX becomes a compile error.